The test classes' doc comments begin with scenario codes such as "E1-E5", "E2 and E4", "B4, then B3", "T10" and "T18, T19". Readers of the code can't resolve these codes to anything. The comments should describe what each test covers in plain words, without the codes.

The summaries on the Profileditor test class and on SchemaObjektartUndSchluesselwertUmschaltenSpeichernUndImWerkzeugLesen start with labels ("E1-E5:", "E2 and E4:") before the real description. The same pattern appears in the Batch, Navigator and Profil test classes. These labels point at some numbering scheme that nothing in the test code defines, so they only add noise and may drift out of date. The descriptive sentences after them already say what each test checks.

I'm dropping the prefix and capitalising the first word that follows. I won't rewrite the descriptions themselves, since they are accurate. I'm not moving the codes into test names or traits, because that would only keep an undefined reference alive somewhere else. This is comment-only, so no behaviour or test outcome changes. I should still search the remaining test files for leftover code prefixes, so the cleanup is consistent across the project.